The character behaves wrongly in two ways. When it jumps toward its nearest target block, it faces along the axis with the smaller offset. For example, it faces down toward a block that lies two columns right and one row down, when it should face right. While running, it also fails to stop where the next cell has been cleared. It should face along the larger offset and stop its run at a hole, then jump over it.

When a nearest block is found, the code picks mDir by comparing the absolute X and Y offsets with a less-than test. That sends the character along the axis where the target is closer. A block at dx=2, dy=1 ends up with a vertical direction instead of right. The fix is to turn the comparison into greater-than. Ties still fall to the vertical branch, which I keep. The second problem is the run look-ahead, which converts mPos plus the whole remaining vector `to` into a block cell. That tests the destination's own cell, not the cell the character is about to enter. A hole just ahead is never seen, so the run carries on through it. The next step is already computed as to2, the normalized direction scaled by CHARACTER_SPEED and the frame rate. Using to2 for bx2 and by2 makes the existing null, IsNone or not-idle check trigger at the cell one step ahead.

A test should put the character on an empty cell with the target two columns right and one row down, and expect JumpRight. It should then start a run along a full bottom row, expect RunRight, clear the second cell, and expect JumpRight once the character reaches the gap.